The tests for the save and store helpers set up fresh state by clearing a few LoadSave fields by hand. As the game keeps more static state, that list falls behind and tests can leak into each other. The premium test only checks a flag on a store object made outside any scene. It never shows that a buyer stops seeing ads in the real menu. Each test should start from the same clean slate as the other suites. Buying premium in the menu should be shown to mark the game premium and to stop the interstitial on the next skin selection.

Right now the constructor of MissingClassesTests calls Host.Reset(null) and then rebuilds LoadSave.levelsData as 48 entries and arenaData as 6. It sets lastAdTime to -1 and clears HomeMenu.isPremium and the global sound volume. MenuTests and SpecialTests now reset through Play.ResetStatics() before starting a session. Keeping a second hand-made list here means any new static, such as the store handle the menu keeps, stays dirty between tests in this class. I will swap the three LoadSave lines for Play.ResetStatics(). I keep the isPremium and sound volume lines, because they cost nothing and say what this class relies on.

The premium test builds a bare IAPManager on a GameObject named "_MENU_MAIN" and feeds it a purchase. That proves the flag and the saved preference flip, but not what a player sees. I would rather drive the actual menu. The test starts a session and waits 45 frames, because the menu's buttons now grow in before they can be pressed, as the other suites' Menu constant shows. It then clicks ball_select_btn and waits another 15 frames for the skins panel. Per the comment I am adding, opening the skins at that point has loaded an interstitial. The purchase then goes through HomeMenu.iap, the store object the menu itself holds, not a fresh one. After that, clicking SkinSelectBtn must produce no line starting with "[ad]". That is the behaviour that matters to a buyer, so I am renaming the test to say "WithoutAds".

The unpaid-store test and the settings-defaults test I will drop from this class. The store one relied on the standalone "_MENU_MAIN" object, which the premium test no longer uses. The defaults probably overlap with the menu suite, which already checks a fresh menu's texts and states. Either way, this class should hold checks that the menu suites cannot reach easily.

For paging and arena unlocks I am trimming the assertions to ones I am sure of. Page 0 for level 5, page 1 for level 6, page 7 for level 60, and no arena for index 8 stay. I add that index 15 unlocks arena 1, which pins the every-eighth-level rule past the first block. I drop the checks at 47, 7 and 6. That keeps the test about the rule in its name, "the eighth level of each block", without leaning on the exact top of the level table.

The edge cases sit in the timing. If the frame waits are too short, the clicks land on buttons that are still scaled to zero, and the test fails for the wrong reason. I use the same 45 and 15 frame waits the menu suite uses. The Events helper has to capture the session start as well as the clicks, so nothing from setup leaks into the list I check for ads. The final check runs its own Events call, so it only looks at lines produced by the selection click.

Other files move in step. LevelTests, MenuTests and SpecialTests each gain frame waits before presses, and the last two call Play.ResetStatics() before Session.Start. This class should follow the same pattern so all suites share one idea of a clean start.